Clicking Next in the activation window fills in the user's company, name and key only for interactive actions. For silent activation and deactivation, that information is never captured, so later steps lack it. The entered details should be recorded for every action type.

Right now, btnNext_Click builds a new PersonalDetail only when _actProc.Action is neither ActivateSilently nor Deactivate. It fills CompanyName, Name and Key from txtCompany, txtName and txtKey inside that branch. For the other two actions, _actProc.UserDetail is left as it was, probably null or stale from an earlier step. Any code that later reads it on those paths gets nothing useful.

I will move the PersonalDetail construction and the three assignments above the action check so they run for every action. I prefer that to repeating the same four statements in an alternate branch. CheckRequiredFields and the LoadGrid handling stay inside the interactive branch, so the silent and deactivate paths still get no required-field validation, and their text boxes may be empty. I still need to look at whether the later code on those paths copes with empty strings. A test should check, for each action value, that after Next the UserDetail fields match the text box contents, and that the interactive path behaves as before.